In the annealing simplex step, the local variable holding the thermally perturbed trial value is called `temp`. It sits right beside `step.Temperature`, so readers easily take it for a temperature. The name should say what the value really is, with behaviour unchanged.

Right now the method evaluates the trial point into `ytry`. It copies that into `temp`, and when `step.Temperature` is above zero it adds `Temperature * Math.Log(rand.NextDouble())`. That term is never positive, so it subtracts a random thermal fluctuation. The result is compared against `yhi`. On acceptance, `y[ihi]` gets the clean `ytry`, `yhi` gets the perturbed value, `psum` is updated incrementally and the simplex row is replaced. The perturbed value is also what the method returns. Calling that value `temp` invites misreading it as a temperature or as a throwaway scratch variable. I'll rename it to `yNoisy` so the difference from `ytry` is clear.

This is purely a rename, so the arithmetic, the comparison against `yhi` and the return value stay identical. Nothing outside the method depends on a local name. I'm also tidying a redundant `(Step)` cast around `Clone()` in the history clone code, which likewise doesn't change behaviour. The existing annealing tests, run with a fixed random seed, should give the same minima and step histories as before. That is what a test should pin down.